The UI tests answer Windows Forms dialogs under Xvfb with xdotool. If an answer misses, for example because it arrives before the dialog's contents are ready, the dialog stays open and the test hangs. Missed answers should instead fail the test promptly.

Today WithFileDialog writes a bash script to a fixed temp file name. The script polls up to 150 times for a visible window titled exactly as given, sleeps a second, focuses it, types the path and presses Return, and exits 0. Play.Run then blocks until the dialog closes, and WaitForExit waits on the script. If the typing is lost, nothing closes the dialog, so the test stalls. Several test files carry near-copies of this script, and their timing and fallbacks differ.

I'll route this through one shared Dialog.Answer. Its script waits for the window, repeats the given xdotool actions three times with pauses, and finally sends Escape. A lost answer then becomes a failed assertion rather than a hang. The script name gets a GUID, the script is deleted afterwards, stderr is silenced, and the driver is killed if it outlives the commands. The other dialog helpers move onto it too. A test should check that the typed path still opens correctly.